On Mono, the shared data grid in CommonData still misbehaves around row changes. A check box column's editor can write the value it began with back into a row, even after that row has changed underneath it. When the first row arrives, the grid shows no rows. The primary key box does not pick the new row up. Clicks and keyboard moves of the current cell are then ignored. The current partial fix only clears one of these states. The grid should behave as it does on Windows, so that edits made in code or by the user are not undone.

Right now the grid subscribes Table_RowChanged to the table's RowChanged event. The handler uses reflection to reset DataGrid's private setting_current_cell flag to false. That fixes one symptom: after Mono throws inside its current-cell setter when a first row arrives, it ignores later moves of the current cell. Separately, the cell indexer setter calls EndEdit on the column right after writing, so that Mono's cell editor will not write an old value back later. Neither covers the whole problem. DataGridBoolColumn keeps an editing_row index. Any row change, from code or a filter, can let that editor push its stale starting value into whatever row now sits at that index. When the first row arrives, the grid is also left with no rows, and txtPrimaryKey's binding misses the row.

My plan is to attack the bool editor directly rather than scatter EndEdit calls. The handler will run on RowChanging as well as RowChanged. On each call it walks every table style and sets editing_row to -1 on each DataGridBoolColumn, so no pending check box edit survives a row change. If either private field can't be found, I return early and do nothing, which is safer than a half-applied workaround. For an added row that is not Detached, I also call the private RecreateDataGridRows(true) so the grid gets its rows back. Then I clear setting_current_cell and call ReadValue on each of txtPrimaryKey's bindings so the key box shows the row. The Detached check matters because the same handler fires during RowChanging for an Add, when the row is not in the table yet.

With that in place, the EndEdit in the indexer setter is redundant, and I drop it along with the part of its doc comment about the stale write-back. The filter path in the PrimeCalc grid has a separate stale-editor case: the row that takes the old current row's place. So that caller needs its own EndEdit right after resetting ListManager.Position to 0. The combo column's source_CurrentChanged probably needs attention as well, so that a value not in its list keeps the previous selection.

Tests should drive the window as a user would. Toggle a check box, change the row from code or a filter, and assert that the new value survives. Open an empty table and add a first row, then assert that the grid shows it, that the key box holds its key, and that clicking another cell moves the current cell.